The edit character creator window leaks. Each time it opens it builds a fresh preview camera and render texture and never removes the old ones. Once the window is destroyed, the language and input-change events still point at it. A reopened window can also be left in the wrong state. The preview does not turn from facing down as it should. The skeleton type and the part-index labels can disagree with the skeleton being edited. The sprite-control hints can stay visible from the last session. Reopening should give a clean window, and a destroyed one should leave nothing subscribed.

In Awake, the window builds its language-refresh delegate as a local variable and adds it to Localization.onChangeLanguage. Elsewhere it adds OnChangeInput to InputHandler.onChangeInput. The comment says Localization keeps the subscription so hidden labels still update. That is fine while the window lives, but nothing ever unsubscribes either handler. After the canvas is destroyed, both events still hold delegates whose target is a destroyed component. The next language or input change would run code against it. Because the language delegate is a local, it cannot be removed later.

The fix is to keep the delegate in a field and add an OnDestroy that removes it and OnChangeInput. Staying subscribed while hidden is intended, so I am not moving the subscriptions to OnEnable/OnDisable. That would break labels updating behind a hidden window. I only update the comment to say the subscription lasts until OnDestroy. Removing a handler that was never added, or a null field, is a harmless no-op in C#, so OnDestroy needs no guards. Window_CharacterCreator, Window_Credits and MultiplayerScene_Menu_Character use the same local-delegate pattern and should get the same treatment, so the menus behave alike.

Show_Instance calls Instantiate on pfSkeleton_Camera every time and overwrites skeletonCamera. The earlier camera object and its render texture are left behind off-screen. Destroying the GameObject does not free a RenderTexture created at runtime. So before instantiating I destroy both the old renderTexture and the old gameObject, checking for null on the first show. The previous RawImage texture is reassigned right afterwards, so nothing keeps using the destroyed texture.

The rest is state that carries over between shows. PlayAnim always starts the preview facing down, but animDir is not reset. The existing comment admits the first Rotate continues from the last index, so it can turn to an odd direction. Setting animDir to 0 after PlayAnim makes the first rotation go right, matching the documented order: down, right, up, left. skeletonType also keeps its old value even when the new skeleton is a different kind. I derive it from the passed skeleton: GameState.SkeletonFullKnight means FullKnight, and anything else means BodyParts. I set it right after this.skeleton is assigned, so UpdateSelectedIndexes sees the right mode. The method that switches skeleton type rebuilds the sprite sheet and refreshes the camera, but leaves the index labels stale. Calling UpdateSelectedIndexes after RefreshSkeletonCamera fixes that. Finally, the cursor already goes back to the first action on show. Since the sprite-control hints are hidden at that row, I call SetSpriteControlsVisibility(false) there too, so hints from the last session do not show.

Window_CharacterCreator has the same preview-camera leak and animDir carry-over. Its Show_Instance needs the same destroy-then-instantiate step and reset. Its type-switch path should also refresh the indexes. MultiplayerScene_Menu_Character's redraw should probably call its label update, so full-knight captions survive a language change.

Tests should pin two things. First, while the creators and credits are shown, each creator appears as a target in the language and input invocation lists. After the canvas is destroyed, no destroyed component is left in those lists, and the same holds for the multiplayer character menu. Second, show, hide and show both creators repeatedly. The screen should then hold exactly two preview skeletons, one per creator. The visible edit preview should use the current sprite sheet, face (0, -1), and have full alpha.